This protocol message can't carry everything the server sends. Its dynamic buff list is typed only as generic objects, so buff entries can't be read as real buff data. It also has no way to deliver the flagship's state or the initial hate-target list. Clients need all three to render the ship correctly when they join.

Right now `DynamicBufList` is declared as `List<object>`. protobuf-net can't meaningfully serialize or deserialize bare `object` members, so the buffs on this message are effectively lost. `ProBufInfo` is already the buff shape used elsewhere, such as the new attach-buf sync event and the `BufList` being added to another message. I'll retype the list to `List<ProBufInfo>` and keep field number 3, so the wire slot stays the same.

The flagship data and hate-target list get new field numbers 16 and 17, after the current last member at 15. Existing numbers are never reused or shifted. `FlagShipInfo` can be null when the ship isn't a flagship. The hate list is initialised empty, like the other lists. The code that fills these fields and consumes this message probably needs a look. A round-trip test should check that buffs, the flagship info and hate targets survive serialization, and that a null flagship is handled.